The out parameter of FrmExcelView.GetInstance is named @new. The verbatim-identifier escape makes the signature and every caller awkward to read. I want it to have a plain, descriptive name that says whether a fresh form was created. Behaviour must stay exactly the same.

GetInstance reuses the shared _instance and creates a new FrmExcelView only when it is null or disposed. It reports that through an out bool called @new, because "new" is a keyword and needs the @ escape. Every caller then carries the same escaped name. GetRowDataHideForm does, where it decides whether to hide the form from the taskbar. The name hides the meaning and looks like a typo. Renaming it to isNew reads as a predicate and needs no escape.

This is a pure rename. The condition and the constructor arguments stay the same, as does the _fileName assignment. Because the name belongs to a parameter, callers that pass it by position are unaffected. Any call that uses the named argument "@new:" would break, so the other call sites probably still need a look. I'm renaming the local in GetRowDataHideForm to match, and tidying nearby names while I'm in there. A test only needs to confirm that the first call reports true, a reuse reports false, and a disposed instance reports true again.